Editing a door's area link for one side (In or Out) currently overwrites every areadoor row for that door, so the link on the door's other side is clobbered with the same area and door number. Updating one side of a door should leave the other side's area and door number untouched, because doors connect two areas.

Right now updateAreaDoor builds an UPDATE whose WHERE clause filters only on DoorId. A door normally has two areadoor rows, one for 'In' and one for 'Out', so saving one side rewrites both rows with the same AreaId, doorno and DoorInout. That wipes out the door's link to the other area. The fix is to also filter on DoorInout, so only the row for the side being edited matches. DoorInout is also set in the SET clause, and there InOut is put into the SQL string unquoted. So I'll pass the value as an ODBC positional parameter in both places and not quote it by hand. With ODBC, the ? markers bind in order, so I need two parameters with the same value. AreaId, doorno and DoorId stay as they are. DeProvisionControllers still runs afterwards.

The test inserts an In row and an Out row for one door, updates the In side to a new area and door number, and checks that the Out row still has its original area and number. It orders by doorinout so the concatenated result is deterministic, and it cleans up the rows afterwards.